There is no end-to-end test for a brand-new player's start. A fresh sign-up should run from the logo through the first story, the tutorial and the tutorial run, and land on the menu. It should come out with the right account, nickname and gold, and no errors. Today the scripted start probably stalls on the tutorial run's intro, so this path is never checked.

In the level loop of `Program.Run`, `tutoMap` is handled only by clicking `Btn_Pause` through its `tk2dButton` every half second. A new player's run probably opens with a `StartAni2` intro that waits for a tap. Until that tap comes, pressing the pause button likely does nothing useful, so the start never reaches `Menu0403`. I'll check for a `StartAni2` object first and, while one exists, send `Host.MouseDown` and `Host.MouseUp` at `Vector3.zero` instead of pressing pause. Once the intro is gone, the existing pause click skips the run. I'm keeping the `tapAt` throttle rather than adding a separate waiting state. It already paces taps, and the intro check then fits inside the same branch.

The test signs up with a random 10-character id starting with "n", using the password "secret1", against `Play.Server`. It should pin the exact order in `Host.LevelsLoaded`: Logo, FirstStory, tuto, tutoMap, Menu0403. It should also check that the account id matches and that the nickname is the id's first six characters. Finally, it should check that `UserData.gold` equals the account coin and that `Host.Errors` is empty.